The player's group on GameControler is exposed as a public field whose name is misspelled as playerGourp. Every panel, drag handler, event entity and test that touches the player's heroes has to repeat the typo, which makes the code harder to search and easy to get wrong when writing new callers. The field should be spelled playerGroup everywhere, and the game should behave exactly as before. That includes saving and loading, the hero count label, and hero recruit and dismiss.

GameControler holds the player's PowerGroupEntity in a public field named playerGourp. It gets assigned on a new game or from the loaded save data, and it is ticked in TimeRun, with YearExcute when gameTime % 360 == 0. In MainPanel it is read to build the name label from groupName, the npcMap count and the LevelAttributeConfig heroCount. It also feeds InitNpcs and is written by Click_ChangeName. Nothing is broken at runtime. The name is just a typo that leaks into every caller.

I'm renaming the field itself rather than adding a correctly spelled property that forwards to the old field. A wrapper would leave two names for one thing, and the typo would keep spreading. Since it's a plain public field, the rename has to reach every reference in the same change. In MainPanel that means the init path, TimeRun, InitNpcs and Click_ChangeName. Elsewhere it covers DestoryNpcUIObj, ScrollEventObj, ChooseNpcPanel, EventEntity, ScrollEventControler, the GameTests Group helper, and GameControler's own Save, load and tick code. Other spellings like DestoryHero, YearExcute and GameControler stay as they are to keep the scope tight.

Two things still need a look. The save stores the group through datainfo.playerGroupData, not through the field name, so saves should probably survive the rename. Because the field is public, any scene or prefab serialization keyed on the old name may drop its value. It is reassigned in the init path, though, so that should be harmless. The existing tests that reach the group through the Group helper should pass unchanged. They pin down the label count, adding and dismissing heroes, and renaming the group.